A client page served by the local test server and opened in the Fennotra browser cannot make its own call back to that server's API. The browser treats the request as cross-origin and blocks it, so pages that fetch data from it break. Those calls should succeed, and a test should prove it.

Today the test launches the browser for client ACME. It checks that the window appears and that `GET /client/ACME/?port=…` reaches the server, which only covers the initial navigation. The page's own script then calls the report endpoint on the local server, and the browser probably rejects that call as cross-origin because the server sends no CORS headers. I plan to register CORS in the server setup and apply an allow-any-origin/header/method policy before `UseMvc`, so preflight and response headers are in place for the API routes. Being permissive is reasonable for a local test host.

In the test, after the first request assertion, I'll add a `WaitFor` that looks in `Server.Requests` for `GET /client/ACME/report?port={browser.Port}&find_me=%7B%22result%22%3Atrue%7D `. The trailing space anchors the match to the full URL, and the string is URL-encoded, so the assertion pins down that the page's request actually reached the server.